The RFA pre-ROA page used when a realm is present still defaults to an http address. The matching defaults in the Payments and Payroll plugins have the same problem. All of them should use https, like the other pre-ROA pages. Separately, the OTP plugin keeps pre-MFA and custom JSON context values from a previous input context, so later challenges can act on stale settings.

In OTPPluginsAttribAdapter, RealmAbsentRFAPreROA and PreROAURL already point at https pages, but RealmPresentRFAPreROA still uses http. I'll switch its scheme and keep the host and path as they are. I'll do the same for the RFAPreRoaUrl attribute values and the SafeValue, GetDCEValue and GetINIDCEValue fallbacks in the Payments and Payroll plugins. This changes only the built-in defaults. A URL that comes from configuration still wins, so I'll probably need to check whether any shipped config still supplies the http form.

In the context parsing method, only _mfaURL is cleared before deserializing inputContext. m_performPreMFA and m_customJSONPluginContext are set only when the JSON carries them, so an input without those keys, or JSON that comes back null, keeps the previous values. I'll reset both at the top of the try, next to _mfaURL. That way each parse starts clean and no branch has to clear them. A test should parse one context that sets both values, then one that omits them, and expect false and null.